Tests today check game state directly, but the game is played through scenes driven by typed commands, and there is no way to run such play-through tests. Three things are needed. Output the game prints should be captured and inspectable instead of spilling into the test runner. Any errors the engine collected should fail the test. A test should be able to restart the game mid-run with clean globals.

The Fresh base class currently resets the Engine, restores every recorded static field from the start snapshot, points Application.persistentDataPath at a temp folder and marks the network reachable. Dispose resets the Engine again and deletes the folder. The new Play base class drives the host, which prints what the scripts log. It needs to restart the host with fresh globals, but the snapshot restore is inlined in the constructor. So I am pulling it into a protected static ResetGlobals that both the constructor and Play.Restart can call.

For logging, I redirect Console.Out to a StringWriter in the constructor and keep the original writer so Dispose can put it back. A Log method returns the text so far and clears the builder, so a test can check what was logged after a specific step. In Dispose I assert that Engine.errors is empty, so exceptions the engine swallowed (for example through Engine.Safely) still fail the test. The restore of Console.Out must happen before that assertion, otherwise a failing assertion would leave the console redirected. A test should show that a logged line appears in Log and that a second call returns an empty string.